The user-import page's code behind is hard to follow. The submit button's click handler is called Button1_Click even though the control it serves is Submit1. Local variables carry names that say nothing about their role: result and result2 hold the line-break characters and the field separator, model holds the user data-access object rather than a model, and info_1 holds the account mark. There is also a redundant ToString on a string that is already a string. Rename these so the import logic reads clearly, with no change in behaviour.

The page imports users from an uploaded text file. When Submit1 is clicked, the handler checks that the file exists under the path in txtpath. It reads the whole file with a StreamReader using the encoding from xml.GetCode(), splits the text into lines on carriage return and line feed (dropping empty entries), and picks a field separator from a selection. The choices are tab, semicolon, comma, space, or custom text from other.Text, with comma as the default. Then, for each line, it builds a Model.reg, decides the Mark value from Config.RegSH, and either updates an existing user or adds a new one, counting additions in j.

None of that is broken, but the names hide it. The handler is Button1_Click, wired in InitializeComponent to Submit1.Click. Whoever looks for the Submit1 handler has to follow the wiring to find it. The string "\r\n" is called result and the chosen separator is result2, which reads as if they were outputs of something. The variable of type User is called model, yet it is plainly the data-access object with IsExist1, UserUpdate, ChangePassword, ChangeAnswer and Add, while the real model is userModel. Those two names side by side invite mistakes. info_1 is only ever assigned to userModel.Mark.

My plan is pure renaming. Button1_Click becomes Submit1_Click, updated in the handler signature, the summary comment and the EventHandler registration in InitializeComponent. The registration is the critical part: if the method is renamed and the wiring is not, the build breaks. result and result2 become lineBreaks and separator, model becomes userDal, and info_1 becomes mark. I am also dropping the ToString call after ReadToEnd, since it already returns a string. I considered broader cleanup, such as wrapping the reader in a using block or pulling the separator selection into a helper. That would change structure, and I want this step to be reviewable as behaviour-neutral, so I am leaving it.

The edge cases to check are compile-level. C# switch sections share one scope, so separator must still be definitely assigned on every path, which it is because every case and the default assign it before splitChar1 uses it. The mark/Mark pair differs only by case and refers to different things, a local and a property on userModel, which C# allows. userDal must not collide with any existing field or type name; it probably doesn't, but I'll confirm when building. Both separator and mark are declared alongside or inside the loop just as before, so scoping is unchanged.

Beyond this method, I need to check whether the markup file names Button1_Click, for example through an OnServerClick attribute on Submit1. If it does, it would need the same rename, or the page would fail at runtime instead of compile time. Because the event is wired in InitializeComponent, probably nothing in the markup refers to it, but I'll search the project for the old name to be sure.

A test should pin down that behaviour is identical. Import a small file with each separator choice, including a custom one, and with blank lines between rows. Confirm that new users are added and counted, existing users are updated with password and answer changed, and Mark follows Config.RegSH as before. Clicking Submit1 must still trigger the import, which is the direct check that the event wiring survived the rename.